The filter grammar class under PdfGraphicLayers.FilterGrammar has built up naming and style noise that makes it harder to read and review. The SearchExpressionFactory override spells out a fully qualified type name, one call wraps a list in a no-op projection, the user-state method uses lowercase run-together locals, two of which differ only by case (`isvalid` and `isValid`), and the attribute key local has a doubled suffix. The names should be cleaned up so the code reads clearly, and the filter's behaviour must stay exactly as it is: same preset items, same tooltips, same keys.

This is a readability pass with no change in behaviour. The class overrides SearchExpressionFactory and spells out the return type as Ascon.Pilot.Theme.Controls.SearchBox.Grammar.ISearchExpressionFactory. The sibling InvariantCultureContext override uses the short ISearchExpressionContext, so that namespace is probably already imported. I want to use the short ISearchExpressionFactory. I still need to check the using directives to confirm the short name resolves to the same interface and does not become ambiguous with another ISearchExpressionFactory.

In the person preset code, sortedPersons is a List built from activePersons plus deletedPersons. It is passed to GetObjectsWithUniqueNames as sortedPersons.Select(x => x). That identity projection only wraps the list in a lazy enumerable. Passing the list directly gives the same elements in the same order. The one thing to check is whether GetObjectsWithUniqueNames takes an IEnumerable or something narrower. The user-state method already passes a List, so the list is very likely accepted.

GetUserStatesWithUniqueDisplayNames is where the naming hurts most. The locals allstates and allwithkeys become allStates and allWithKeys. The worse problem is the pair isvalid and isValid. The first holds the matched UserStateSearchItem or null, the second is the bool, and the only difference is case. That is easy to misread, especially in the Tooltip initializer, which reads isvalid?.Tooltip. I want to rename the object to validState, because it is the state found in validList. That makes isValid = validState != null and Tooltip = validState?.Tooltip obvious.

The lookup itself does not change. It is still FirstOrDefault with a case-insensitive comparison of State.Name. Entries with an empty key are still filtered out, and the PresetItem arguments stay the same: Id, key, deleted-state label, validity and the IsDeleted flag.

In the attribute grouping code, uniqueNameAttrKeyKey has a duplicated suffix, so it becomes uniqueNameAttrKey. The key is still name, title and AttrTypeToString(type) joined with backslashes. It is still passed to presetItemsForThisType.Add, so the existing comment about Add throwing on duplicate name, title and type group remains true.

I am keeping this separate from any logic fixes on purpose. Mixing the two would make review harder, and the other tidy-ups going in alongside are of the same kind: pattern variables, out var, and renamed locals. Nothing outside this class should need to change, because every rename is a local or an expression body. A test should pin down that the person preset list and the user-state preset items come out identical for a repository with active and deleted persons and states. That includes isValid for a state matched only by different casing, and a Tooltip taken from the matched state and null when there is no match. For attributes, shared name, title and type group should still merge across types.